The member on the DDE channel base class that holds a table's column header names is being renamed across the Quik adapter. The channel that maps the client-account position table still refers to it by its old name, so it no longer lines up with the base class and the other channels. This channel needs to use the new name while behaving exactly as before: the first row of the first table supplies the column names, and each later cell is matched to a model field by column position.

Today this channel works through every row of each incoming XlTable and calls ReadValue once per cell, in column order. While the base-class header list, Head, is empty and the row index is 0, it sets dmn to null and collects each cell's text into listHead. For every other row it compares Head[j] with fixed column codes and fills the model. FIRMID goes to Company, TRDACCID to ClientCode, and SECCODE to Symbol and NameSymbol. START_NET and TOTAL_NET are cast to int for EnterBalance and Balance. CBPLPLANNED, VARMARGIN, AVRPOSNPRICE and POSITIONVALUE go to PlanEmptyPos, VariableMarga, EffectPricePos and CostPos. Any exception is reported through SendMessage, and that text includes the header name. Once a table has been processed, a non-empty listHead is copied into Head.

The need comes from outside this file. The header list is being renamed to Namespace, and the other channels (order list, limits and so on) are moving to that name at the same time. Those channels also gain a using ETS.Util directive, probably because the renamed member or something it depends on now resolves through that namespace. I add the same directive here so this channel compiles the same way they do. I still need to check whether it is strictly required in this file or only kept for consistency.

I could keep a Head alias on the base class so this file stays as it is. I would rather not, because that leaves two names for one piece of state, and the other channels are already moving off the old name. A plain rename in every reference is easier to reason about. Those references are the header-row check, each column comparison, the error message and the final assignment from listHead.

The behaviour has to stay exactly the same. The header is still captured only while Namespace.Count is 0 on row 0. It is still replaced only when listHead.Count is greater than 0. Because the list persists between calls, later tables are still mapped by position against the first table's names. Every cell must still be read even when its column is not mapped, otherwise the reader drifts out of alignment. The error text keeps its format and now names the header value taken from Namespace[j]. Besides this file, I need to finish the remaining channels not yet touched and search the project for any leftover Head references, including ones that appear only in comments, as happened in the order-list channel.

A test should feed the channel a first table whose row 0 holds header codes and whose later rows hold values. It should check that the header list ends up with those codes and that the model fields, including the int casts for START_NET and TOTAL_NET, are filled correctly. A second table without a header should still map by position. A cell that throws should produce a message that contains the header name.